The segmented bar's init checks that there are enough active and inactive colours by counting thresholds only. When the last threshold is below 1, a trailing segment also exists and needs colours, so init can pass with too few colours. It should count every segment.

Init validates thresholds.Count against activeColors.Length and inactiveColors.Length. The update path sends values past the last threshold to a trailing segment at index thresholds.Count, via UpdateHandle(thresholds.Count, ...). A comment there even says that this segment exists only when the last threshold is below 1 and that the colour check does not count it. So with N thresholds ending below 1 there are N+1 segments, and init accepts N colours. That probably leaves the trailing segment with no colour to use. I will compute a segment count instead: thresholds.Count, plus one when the list is empty or its last value is below 1. Comparing that count to both colour arrays keeps the existing error and early return.

The empty list is the edge case. It yields one segment, and I must check for emptiness before indexing the last element. A last threshold of exactly 1 adds no segment. The two comments, the doc summary and the trailing-segment note, must now say "segment" and that the check counts the trailing one. Tests should cover these cases:
- N thresholds ending below 1 with N colours is rejected, and with N+1 it succeeds.
- A list ending at 1 needs only N colours.
- An empty list needs one colour.